Looking up an enum member by its attached value in JustAbove or JustBelow mode fails instead of returning the nearest member. For example, asking for the first speed above 50 when the members carry 10 and 100 should give the 100 member. Also, a frame that sets only its Text should still turn into raw bytes and map back with that text intact.

In Utils.GetEnumForValue the loop uses `value == null` to mean "no candidate picked yet". But `value` starts as the value being searched for, so it is never null for an int search. The first member above 50, with value 100, is therefore compared against the search value itself rather than against an earlier candidate. `match(100, 50) < 0` is false, so nothing is ever picked. After the loop, any non-exact mode casts a null `result` to E. The check that matters is whether `result` is still null. I also want the final return to require `result != null`, so that finding no match falls through to the same ending as ExactMatch and does not cast null. JustBelow has the same flaw and gets the same fix.

In the raw-mapping tests I add a Speed enum with [Value(10)] and [Value(100)]. I assert that JustAbove with 50 and a subtraction matcher returns Speed.Fast. I also check the round trip: a Frame with only Text = "z" goes through Raw.ObjectToRaw and RawMap<Frame>.Create and reads back "z". Its other fields, including In and Code, are left at their defaults. That path probably needs a look, to confirm that null members are written as empty fields and do not throw.